Several enums have alternate names that mean the same thing as an existing member: Forward and Reverse for the rotation directions, LangSelect and LangSelectBitmap for the language-change actions, and None for ABCD. Today each alternate name has its own value, so comparisons and serialized data treat it as a different option. These names should be true aliases that compare equal to the member they stand for.

Today each alternate name has its own value. In the rotation enum, Forward is 2 and Reverse is 3, while CounterClockwise is 1. LangSelect is 5 and LangSelectBitmap is 6. In the other enum, None comes after DCBA as its own implicit value. Any check against Clockwise or VectorLangChange fails when the caller passed the alias, and callers end up handling both names. Assigning each alias from the member it mirrors, such as Forward = Clockwise or LangSelect = VectorLangChange, makes them equal. It also ties them to the canonical member instead of copying a number that could drift. The enums in the other files get the same treatment.

There are side effects. Any switch that has a case for both names will no longer compile, so callers need a look. ToString on a shared value may return either name. Data already serialized with the old values (2, 3, 5, 6) probably no longer maps to a named member. I need to check how protobuf-net handles duplicate values under ProtoEnum. A test should assert each alias equals its canonical member and should round-trip one through serialization.